The test where a device's driver actions are listed and one runs to its end gives "Счётчик Б" a driverless device that has no adapter. That device data is incomplete, so the test may not exercise realistic conditions. The driverless device should sit behind a proper channel.

In TheDriverActionsOfTheSelectedDeviceAreListedAndOneRunsToItsEnd, the Window setup calls Metered(c) and then assigns "Счётчик Б" an inline devices record named "Без драйвера" with the invalid DEVICE_CLSID "не GUID". Nothing links that record to an adapters row. The other metered data probably links its device through an adapter, so this record is probably the only one without one. The test then focuses "Счётчик А". The driverless neighbour is there to prove that a bad CLSID on another meter does not break listing or running actions for the selected one. Code that walks devices through their adapter could therefore trip on the missing link before reaching the CLSID case.

I pull the device into a local, bad, and create an adapters row "Канал" whose devices property points to it. Then I pass the same instance to AssignWithDevice. Reusing one instance keeps the adapter and the meter tied to the same record. The rest of the test stays as it is. It should still show that the invalid CLSID is tolerated while "Счётчик А"'s actions are listed and one completes.